The helpers that build paths under the user's ApplicationData and LocalApplicationData folders are hard to read and review. Locals carry names like folder0, folder1, folder31, folder32, ff, iSolatedFolder and newSpsiliteFileName, which say nothing about what they hold. Anyone changing how the product, sub-product or _HACK override settings combine has to trace each variable back to work out which is the default and which is the configured value. I want these methods to read clearly, with every resolved path, default and folder exactly as it is today.

Each of these methods does the same few steps. It gets the ApplicationData or LocalApplicationData folder from Environment.GetFolderPath. It reads the resource defaults Resources.ApplicationData_ProductF47 and ApplicationData_SubProductF47. It passes those defaults to ConfigAppDomain.GetValue so AppDomain configuration can override them. Then it joins the pieces with Path.Combine. Some methods also walk the relative part segment by segment and create each missing directory. The locals are numbered by position, folder0 through folder32, and the walk variable is ff. In the serialization helpers the names are iSolatedFolder and newSpsiliteFileName. The first holds a roaming ApplicationData path, not anything isolated. The second holds a folder pair, not a file name. A reader can easily confuse folder1, the resource default, with folder31, the configured value. That distinction is exactly what matters when reasoning about overrides.

The fix is to rename and nothing more. The base folder becomes applicationDataFolder, or localApplicationDataFolder in the LocalApplicationData case. The resource values become defaultProductFolder and defaultSubProductFolder, and the configured results become productFolder and subProductFolder. The segment walk variable becomes levelFolder, and the combined pair becomes productSubFolder. I also drop a few throwaway temporaries where the name added nothing. GetApplicationDataAndToolFolder() stops reassigning folder0 and returns the combined path directly. GetApplicationData returns its Path.Combine without the currentFolder local. The toolName overload passes toolName straight to Path.Combine instead of copying it into folder32. I considered extracting the repeated "resolve product and sub-product" block and the repeated directory-creation loop into shared helpers. That would change call structure, and it would tempt me to unify the two loop styles, Path.Combine versus manual "\\" concatenation, which can behave differently with trailing separators or rooted segments. I keep that for a separate step so this one stays plainly behaviour-neutral.

The ordering of overrides has to survive exactly. In the parameterless GetApplicationDataAndToolFolder, the _HACK key is applied last, after the normal sub-product key. In the FileName-based method, the IsWoodFramingCltOrSmartDocumentation branch reads the StaticFolder key, falling back to the resource default, not the configured value. _HACK still runs after it, so _HACK wins. The existing comment describes this, and I only rename the operands. CheckWritePermissionsInApplicationDataFolder builds its path from the resource values directly, not from ConfigAppDomain. I keep that behaviour as-is in this refactor and name its local defaultProductSubFolder so the code says what it actually combines. Whether it should honour the overrides is a separate question.

Edge cases are about not disturbing anything. If a configured product folder is rooted, Path.Combine discards the ApplicationData prefix. The split-on-backslash loops build segments from that same value. A GetDirectoryName result from a FileName with subfolders feeds into currentFolder. All of these behave identically after renaming because no expression changes, only identifiers. I need to watch that renaming subProductFolder does not collide with the existing subProductFolder parameter in SerializeXml, DeserializeXml and GetFilePath. Those methods use productSubFolder for the combined value, so the parameters stay untouched.

Nothing outside this file should need to change. Every renamed symbol is a local, and no public signature, parameter name or resource key is touched. Callers binding by named arguments are unaffected.

A test should pin the resulting paths rather than the internals. With no AppDomain overrides, each method should return ApplicationData combined with the resource defaults. With ApplicationData_ProductF47 and ApplicationData_SubProductF47 set, the configured values should appear. With the _HACK key also set, it should replace the sub-product. For the product-specific branch, the StaticFolder key should be used unless _HACK is set. The directory-creating methods should create the same folder chain they did before.